Two faults in the Preferences dialog. On Mono, pressing OK closes the dialog before its save code runs, so a failed save does not keep the dialog open, and warnings raised while saving (such as the language-change notice after the port-settings message) may not show while the dialog is still up. Also, changing the cloud sync password writes the new hint into settings only after the file has been re-encrypted, so the uploaded sync file still carries the old hint. OK should close only after a successful save, and the sync file should carry the new hint.

Today the OK button gets DialogResult.OK from the designer, and the dialog relies on a canClose flag. When the save throws, btnOK_Click shows the error and sets canClose to false, so that FormClosing cancels the close that the button's DialogResult would otherwise cause. btnCancel_Click sets canClose back to true so Cancel still works. That scheme assumes Click runs before the close. On Mono the close driven by the button's DialogResult happens before Click runs, so the flag is set too late. The dialog is already closing by the time the save happens and any messages appear.

Keeping the flag and trying to move the validation earlier would still fight the framework's ordering. The simplest approach is to drop DialogResult from btnOK in the designer and set DialogResult = DialogResult.OK myself as the last statement of the try block, after the Bonjour and socket restarts. Then only a successful save closes the dialog, and the catch block just shows the error. Settings assigned before the failure stay assigned, as before. The catch no longer touches canClose. Cancel still sets it to true, and I'll update its comment to say only that Cancel always closes the dialog.

The password change has a separate ordering problem. ChangePassword re-encrypts the sync file, and the file it produces includes the stored hint, which is read from dbsettings.DropboxSyncHint. Because the new hint is assigned only after the upload, the file goes out with the old hint. I'll save the old hint, assign the new hint before calling ChangePassword, and wrap the change and the upload in a try whose catch restores the old hint and rethrows. That way a failed upload leaves the stored hint as it was. The password and the provider's Password and Hint are still updated only after ChangePassword succeeds and the upload completes.

Tests should cover both. For the preferences test: turn Wi-Fi on and change the language in one OK. Both the port message and the warning should appear, the language should be stored, and the test should return the form's own DialogResult instead of forcing OK. For the sync test: set a hint on the password change. After a successful change the file's GetHint should return the new hint. After a failed upload, the stored password and hint should both still be "new1" and "new hint".